A flow graph whose step points one slot past the end of its node list should simply finish. Today it does not stop there: it tries to step onto a node that is not in the list. Separately, after Reset the iteration limit does not start over. The flow should end cleanly at the last node and begin fresh after Reset.

In MoveNext, nextIndex, trueNodeIndex and falseNodeIndex are checked with `< 0 || > list.Count`. An index equal to list.Count passes that check, so the enumerator goes on to use a slot that does not exist instead of setting Current to null and returning false. The fix is to make the upper bound exclusive (`>= list.Count`) in all three places, so any index outside 0..Count-1 ends iteration the same way negative indices already do. Reset restores nextIndex to startIndex but leaves count alone. The MaxIterationCount warning probably compares against count, so a reused flow could hit the limit early. Reset should zero count as well.

A test should build a single-node schedule whose Next is 1, run it, and assert that it completes and the action's flag is set once. The conditional branches with an out-of-range true or false index deserve the same coverage.